The code has unclear names. In GlowDude's pulse modes 2 and 3, the normalized pulse position is held in a local called `ppp`, and elsewhere a star's blink period is misspelled `fickTime`. Rename them to readable names without changing behavior, so the pulse and blink logic is easier to follow.

In GlowDude's amplitude update, the last two pulse branches compute a value from `Time.realtimeSinceStartup%1f` wrapped by either `twitchTime*3f` or `twitchTime`, then divided by that same period. The result is a position within the current twitch cycle, and it is squared into `myAmp`. The local holding it is called `ppp`, which says nothing about what it holds. I'm renaming it to `phase` in both branches. Each branch declares its own local in its own block, so reusing one name is fine and doesn't collide with `selfPhase`. A larger refactor, such as factoring the two near-identical branches into a helper, is tempting, but it would go beyond a naming cleanup.

The same pass fixes the misspelled `fickTime` field in StarView, which becomes `flickTime`. That field is private, so its declaration and its uses in that class are the places to update. Behavior must stay identical: the arithmetic, the squaring and the periods are unchanged. A test would only need to confirm that `myAmp` for pulse modes 2 and 3 matches the old values at fixed times.